The helper that dismisses message boxes during a test is private to one test class, and it closes every open form, the game's own screen included. New end-to-end tests that click through a whole job need the same helper. They must still have the game window open after the message box is dismissed.

Right now one test class has a private DismissingMessageBoxes helper. It starts a 100 ms Timer, runs the action, and on every tick closes each form in Application.OpenForms. When a test drives only a job object, that is fine. The new UI tests run a real game window and click "TryDriveAway". If every open form gets closed, the screen goes too, and the test can no longer check CurrentScreen. It would also leave nothing to click afterwards. So I will move the helper onto the shared Game test driver as a public static method and have it skip forms that are UI._base.BaseScreen.

A modal box blocks inside action(), so the timer still fires through the box's message loop. That part stays as it is. The old call site has to change to call Game.DismissingMessageBoxes. A test should pin down that after driving away with loot, the game reaches JobDone, which means the screen form survived.